The two flip commands in the image viewer are crossed: choosing one flip produces the other. The horizontal flip mirrors the image top-to-bottom and the vertical flip mirrors it left-to-right. Each command should apply the mirror its name promises.

Both flip handlers follow the same steps. They call CancelLUTApply, then RotateImage with a RotateFlipType, then advance rotateState. The first handler passes RotateNoneFlipX, which mirrors left-to-right. The second passes Rotate180FlipX, which is the same as RotateNoneFlipY and mirrors top-to-bottom. Judging from where each handler sits and what it is probably bound to, these two values are attached to the wrong actions, so every flip comes out along the wrong axis.

The simplest fix is to swap the two arguments: Rotate180FlipX goes to the first handler and RotateNoneFlipX to the second. I keep Rotate180FlipX rather than switching to RotateNoneFlipY because the result is identical and the change stays minimal. The rotateState update after each call stays the same in both handlers. Whether that bookkeeping is right for a flip probably deserves its own look. A test should flip an asymmetric image with each command and check which edge's pixels move to the opposite side.